When a dice roll at a gate adventure succeeds, the player only sees the dice count go down. The face thrown and the gold or item it brought never show up in the timeline or the earnings. Each successful roll should be reported as a timeline entry showing the face rolled and its rewards, and that gold should count toward the earnings the player takes home.

Right now the success branch of the roll response only takes one off DiceCount and subtracts rollpay from EarningGold. The server already sends the outcome as a wheel in data.bardSkillResult: there are wheel.slots, and selected is the index that came up. That data is ignored, so the face and what it paid out never reach the player, and the earnings miss that gold. I'll read the slot at selected and build an entry with Gen_AdvEvent("ADV_Chance_09", false, selected + 1), because the face is one-based and the index is not. I'll put the slot's value.gold into result_gold and its item into result_item, then push the entry through TL_Mng.AddTimeLineDatas. I'm going through the timeline on purpose: the comment describes gold and items going into earnings when an entry is settled, so I shouldn't add to EarningGold directly here as well. If I did, the gold would probably be counted twice.

The item dictionary can hold several keys, and result_item only keeps the last one, so I should check whether a slot can ever carry more than one item. The test needs to assert that a single roll produces exactly one entry, that the entry text reads "You rolled N." with N from 1 to 6, and that result_gold equals 500 times N. The later checks of the earned amount should read the panel label rather than only the chance winnings, since the roll gold now feeds into it too.